The XML text parser and the byte-reading helpers it uses carry a layer of one-line aliases. Examples are WriteText, Reset, PathExists and GetSlice on the parser, ReadNext and CloseSource on the byte source, and GetBytes on the growable byte buffer. Each one just forwards to another member that is already there. Callers use both names for the same operation, so readers have to check that the two really match. Please remove the duplicate entry points so each operation has one name. Parsing, encoding sniffing and resetting must behave exactly as they do now. Public callers and tests should use the remaining names: AppendText, ResetParser and NodeExists.

Right now the parser has several members that add nothing. WriteText calls AppendText. Reset calls ResetParser. PathExists calls NodeExists. GetSlice returns InputBuffer.ToString(start, end-start). ByteSource has the same pattern. Its ReadNext returns inner.ReadByte(), which is exactly what the public ReadByte override does, and CloseSource only calls Dispose. GrowableByteBuffer.GetBytes returns bytes.ToArray(). None of these wrappers adds checks or conversions, so removing them only changes names, as long as every caller moves to the member underneath.

I keep the underlying members and drop the aliases, not the other way round. ReadByte and Dispose are standard Stream members that ByteSource already exposes, so callers that treat it as a Stream already see them. AppendText, ResetParser and NodeExists are the parser's real implementations and are already called internally. Keeping both names and marking one obsolete would leave the same ambiguity for longer.

Inside the parser, the encoding sniffer reads its first three or four bytes and the declaration bytes through ReadNext. Those calls become source.ReadByte(), and the "&255" masking stays exactly as it is, so the sniffing result cannot change. The header buffer is decoded with GetBytes in two places, before the loop and inside it. Both become header.ToArray(). I still need to confirm that GrowableByteBuffer exposes ToArray now that GetBytes is gone, because BerCodec's collected buffer relies on the same name. The cleanup path in the finally block, which closes the source only when no reader owns it, switches from CloseSource to Dispose and keeps its try/catch. ResetParser calls AppendText("") directly. GetCurrentValue and the whitespace-only content path in the end-tag handling use GetBufferRange(ContentStart, ContentEnd). I should check that GetBufferRange takes (start, end) and not (start, length). If it took a length, these two call sites would cut the content differently than GetSlice did.

Callers outside this class also have to move. The DOM document's content loader and the other IContentListener implementation forward WriteText(content) to the parser. They must now call AppendText, while their own WriteText interface method stays as it is. The test helper that alternates between AppendChars and WriteText per chunk switches to AppendText. The re-parse test switches from Reset to ResetParser. PathExists probably has callers in files I have not opened yet, and each of those needs to call NodeExists. A build will find any I miss, because the compiler reports every removed member that is still referenced.

There are a few edge cases to keep in mind. With a three-byte UTF-8 mark, the sniffer must still stop before reading a fourth byte. The loop that keeps appending bytes until the decoded declaration ends in '>' must still stop when Available() reports zero. Neither condition is touched. At end of stream, ReadByte returns -1 just as ReadNext did, so the masked values the sniffer sees are the same.

For tests, the existing chunked-feed test still mixes AppendChars and AppendText and should produce the same tree. The file re-parse test should still read UTF-8 and UTF-16 BOM inputs correctly after ResetParser. One more check is worth having: GetCurrentValue with text capture enabled returns the same substring as before, which pins down the GetBufferRange argument convention.